The deal workflow screen shows several hardcoded English help sentences: the preferred-phone hint, the Step 1 and Step 2 descriptions, the "In Tub" and "Capped" descriptions, and the due bill upload hint. These literals are baked into the view when it is built, so they can't come from the same source as the rest of the screen's content. They also risk showing stale or wrong wording. The view should stop supplying its own sentences for these spots and leave their content to whatever configures each element. The text users see should then come from one place.

Right now the builder creates each descriptive TextBlock with a fixed English sentence and then immediately hands it to a configure callback: ConfigureStep1Description and ConfigureStep2Description through Step, ConfigureInTubDescription, ConfigureCappedDescription, and the Text helper fed with tree.__BuildTree_22_104 and parts.feg. So each of these elements has two sources of content, the literal set in the initializer and whatever the callback applies. If the callback binds or assigns Text, the literal is at best a brief placeholder. If it doesn't, the literal is the only thing shown and can drift from the wording used elsewhere. I want the configure step to be the single source for these descriptions.

The simplest way is to stop passing the sentences at all. For the plain TextBlocks I drop the Text assignment and keep TextWrapping.Wrap, so layout behaves as before once text arrives. For the two calls that go through the Text helper, I pass an empty string rather than changing the helper. Text is also used for labels like "Upload Due Bill" that should keep their literal, so changing its signature would spread into unrelated call sites. The odd names tree.__BuildTree_22_104 and parts.feg are unclear, but I'm not touching them, only the string argument next to them.

Step is different because the description is a parameter. Passing an empty string would leave a dead argument in a private helper with exactly two callers. So I remove the description parameter from Step's signature and from both yield return Step calls. The title and action strings stay, because "Step 1: Contact the customer", "Was the customer reachable?" and the Step 2 equivalents are not part of this request. Likewise the "In Tub", "Pre-Tub" and "Capped" titles and the button labels keep their literals.

The main risk is that a configure callback does nothing with Text for one of these elements. Then that description turns blank instead of showing the old sentence. I need to check each of ConfigureStep1Description, ConfigureStep2Description, ConfigureInTubDescription, ConfigureCappedDescription, and whatever sits behind tree.__BuildTree_22_104 and parts.feg. Each one should actually supply text, probably through a binding. If one of them only sets style, its content has to be wired up before this goes in. An empty TextBlock with wrapping still takes up space inside the StackPanel spacing, so a missing value will show as a small gap rather than an error.

Nothing else in this file should need to change once Step's two callers are updated. Since Step is private and static, the signature change can't leak out of the class. Because no other file changes with this, the text sources behind the callbacks have to exist already. That is worth confirming rather than assuming.

A test should build the view and check that each of these six elements ends up showing the text from its configured source, not a hardcoded sentence. It should also check that the Step panels still show their titles and button labels, and that the "Upload Due Bill" label is unchanged. Changing the source value should change the displayed description, which proves the configure callback is really the single source.